Several locals have names that mislead or tell nothing. The code page 1252 encoding is held in a variable called "ascii". Elsewhere there are names like x, m2, Tag2, f, Value1 and Value2. These should read clearly, so maintainers stop misreading what they hold. Behaviour must not change.

In WriteToStream, Message builds the CappedWriter with Encoding.GetEncoding(1252) but stores it in a local named "ascii". Windows-1252 is not ASCII, and it covers bytes above 127. Someone reading that name could easily assume non-ASCII characters get stripped or replaced. Renaming it to windows1252 states what it really is. In the clone method, the temporary "clone" local adds nothing, so I can return the deserialized Message directly. The Seek back to the start stays as it is. Neither edit changes what gets written or returned.

The same cleanup belongs in the sibling classes. The address parser's GroupCollection "x" becomes Groups. The meta tag collection's m2 becomes Created and Tag2 becomes Remaining. The MIME attribute parser's f, Value1 and Value2 become Pieces, AttributeName and AttributeValue. I also write the separator check as a comparison with '\0' rather than (char) 0, which means the same thing. These are local renames only, so no public surface moves. Existing serialization and output tests should pass unchanged. A byte-for-byte comparison of WriteToStream output, including a character above 127, would pin that down.